The rocket logic uses opaque local names that make the progress bar and rocket aiming code hard to follow. `per` holds the number of lit bar parts. `li` is the attack target list. `pGUI` and `pBun` are a screen-space point and a world-space point. Anyone reading these methods has to reverse-engineer what each variable means before touching the coordinate mapping or the fill logic. Please give these locals descriptive names, and keep the comments in step with them. Behaviour must stay exactly the same: same bar lighting, same cap, same target positions.

Right now the bar update divides `currentLiveValue` by `stepNum` and stores the result in `per`. It caps that at `partCount`, lights that many sprites from the end of `partArray`, and resets the live value and `newAddScore` when the bar is full. `launchRocket` pulls the target list from `BunTableController` into `li` and calls `RocketWaitForLaunch` for each entry. `RocketWaitForLaunch` converts the bun's position to screen space (`pGUI`). It then projects that into `parentCamera`'s world space at depth 831 (`pBun`), and offsets and scales the result into rocket-local coordinates.

None of this is wrong. The names just don't say what the values are. `per` reads like a percentage, but it is a count of parts. `pGUI` isn't a GUI coordinate at all; it is a screen point. So I'll rename these to `litPartCount`, `targets`, `screenPos` and `worldPos`. These names state what each value is and where it lives in the coordinate chain. I'm keeping the structure as it is, including the redundant `new List<SpriteBun>()` before reassignment. Tidying that is a separate change, and this one should stay a pure rename that's easy to review. The same goes for the magic numbers 256, 460, 1.18 and 831: they stay put and keep the existing comment explaining them.

The only non-code edit is the comment in `RocketWaitForLaunch`. It mentions `pBun` by name, so it has to say `worldPos` or it will point at a variable that no longer exists. The worked example of roughly (216.9, 389.8) stays as it is. The bar comment with the stepNum 17 example doesn't name the variable, so it needs nothing. All of these are locals, so no callers elsewhere are affected. Similar renames are going into other scripts at the same time, but they don't interact with this file.

Because the arithmetic, the cap comparison, the loop bounds and the full-bar check are untouched, behaviour should be identical. A useful check is that a live value of 60 with stepNum 17 still lights three parts. A value at or above `partCount * stepNum` should still fill the bar and reset the counters. Target positions for a given bun should match what they were before.